The passcode decryption dialog's button handlers are still called button1_Click and button2_Click. Those are designer defaults and say nothing about which button they belong to, even though the buttons are named DecryptButton and CloseButton. The handlers should be named after their buttons so the form and its tests are easier to follow. Behaviour must stay exactly the same.

In the dialog, DecryptButton.Click is wired to button1_Click, which decrypts the passcode. CloseButton.Click is wired to button2_Click, which only closes the form. I am renaming them to DecryptButton_Click and CloseButton_Click. The method names in the form code and the += subscriptions in the designer file have to change together, or the build breaks. I leave the bodies as they are. While I am in this code I also take out a redundant "? true : false" and inline a temporary flag in other forms, and neither of those changes behaviour.

The test for PassCodeForm calls the handler by reflection through Layout.Call, passing a string name. The compiler will not catch a stale name there, so I have to update it by hand to "DecryptButton_Click" in both places. The test should still check the same things as before. A wrong key shows the DecodingFailure text and leaves passCodeTextBox empty. The correct key shows no message, fills in PASS-1234, disables DecryptButton and leaves no files in the key/A1 folder. It is probably worth searching for other string-based references to the old names.